This code is hard to read because of leftover clutter. The upload path copies outPutFileName into a second local name for no reason. The wave-file gathering loop copies each file name into a spare variable before adding it. The reader cleanup casts to IDisposable when it does not need to. The "Settings" menu item's click handler is named Explorer_Click, which is misleading. Please tidy these up so the code says what it does. Behaviour must not change.

The save step copies outPutFileName into imageFileName and then uses that copy three times: to read the bytes with ReadFileFromSystem, as the name passed to ThrowFileToDMWebService, and in File.Delete. The alias adds nothing, so I'll use outPutFileName directly. Every call sees the same string, so the rule that the local file is deleted only after the upload returns without throwing stays as it is. In the wave-file gathering, currentFile is declared outside the loop, assigned, and then added to the list. Adding fileName directly is clearer. The numeric sort on the file name without its extension and the Directory.Exists/empty-folder guard stay as they are, including the possibility that int.Parse throws on a non-numeric name. In the finally block, the reader is probably a type that already exposes Dispose, so the explicit IDisposable cast can go. I still need to check the declared type of reader to confirm that plain reader.Dispose() compiles and calls the same method.

In the menu setup, the "Settings" item is wired to Explorer_Click, but that handler loads the server configuration. I'm renaming it to Settings_Click and updating the subscription. Before I do, I should search for any other references to Explorer_Click. Tests only need to confirm that nothing changed: upload and then delete on success, file kept on failure, pieces concatenated in numeric order, and the Settings item still opening the configuration.